The client project's C# files carry many `using` directives that are no longer referenced, so IDE and analyzer warnings pile up and real problems get lost in them. Clean up the unused imports across the client so the code is tidier and the warning list is readable, with no change in behaviour.

This page's code-behind imports several namespaces it no longer uses: `Client.Services.PageParameters`, `Shared.Authorizations`, `Client.Services.AuthenticationServices`, the bandwidth chart options namespace, `Components.CatsSseViewComponents` and `Shared.DTO.CatsSse`. They are probably left over from features that moved elsewhere. I keep the directives the page still relies on: `ChartComponents`, the NetworkItem services and DTOs, `Enums`, `JSInterop`, configuration, localization and the SignalR namespaces. The same sweep reaches many other client files. I touch only directives, removing most and adding a few aliases, and change no code.

The risk with pruning is name resolution. Dropping a namespace can make a simple name bind to a different type, or turn it ambiguous. That happens in the product filter views, where `FilterTag` gets an explicit alias to `FilterComponents.FilterTag`, and I still need to check for similar cases. Some imports may exist only for the Razor markup, through partial classes or `_Imports.razor`, so each removal should be checked against the .razor side. A clean build of the client with no new errors is the test. Affected pages should still render the same.